The roof bolter model test checks column lengths against bare numbers: 64 for serial numbers, 256 for project and client names, 1024 for remarks. If the module's configured limits change, this test either breaks for no real reason or keeps agreeing with stale values that nobody updates together. The test should check each column against the module's own shared length settings for codes, names and long text, so that the test and the mapping cannot drift apart and a reader can see which kind of field each column is.

The test builds the EF model, confirms the four Ics tables exist, and then uses a local MaxLength helper to read the configured maximum length of several properties. It compares RoofBolterRecord.SerialNo and RoofBolterPhoto.SerialNo with 64, ProjectName and RoofBolterClient.Name with 256, and Semarks with 1024. These numbers are copies of whatever the mapping uses. Nothing links the two, so a change in one place is not caught as a real mismatch. It only turns into a failure that someone has to trace back by hand.

I'll point the assertions at RoofBolterDbProperties instead: MaxLength_Code for the serial numbers, MaxLength_Name for the two name columns, and MaxLength_Text for Semarks. The entity configuration probably already reads these same constants, but I still need to confirm that in the mapping. If it uses literals, the test would pass for the wrong reason. Hard-coding 64 and similar numbers is the approach I'm moving away from. Grouping by kind of field also states the intent: serial numbers are codes, and project and client names are names.

The test still has to check that each property has a length set at all. GetMaxLength returns int? and the constants are ints, so a missing configuration still yields null and fails the Assert.Equal. The table-name check and the RecordId foreign-key check stay as they are. No other file needs to change as long as the constants exist with these names and their values match the current mapping.